Printing a waybill fails completely whenever the district/province lookup for the sending or receiving shop returns no row. That happens, for example, when a shop has no record for the chosen carrier. The print routine throws before the page is created, so the user gets nothing. It should still print. If a shop's district and province cannot be found, those two fields should stay blank, and everything else on the waybill should print as normal. The same problem exists on the other slip and form screens that use the same lookup, and they should behave the same way.

AddPageToReport fills the waybill from row 0 of dt. For each shop it also calls f_LayThongTin with the shop code (g_mashopgiao or g_mashopnhan) and the carrier code strMaNVC, then reads dt_Shop_Gui.Rows[0] and dt_Shop_Nhan.Rows[0] for TenQuanHuyen and TenTinh without any check. When either lookup comes back empty, the index throws. The whole page is lost over two secondary labels. The method's summary even states that the lookups must each return at least one row, which turns a fragile assumption into a stated rule.

The fix is to guard each pair of label assignments so that it only runs when the table is non-null and Rows.Count > 0. I include the null check as well because I am not sure the service never returns null; that part still needs a look. One alternative is a try/catch around the whole method, but that would also hide real failures in dt, which should still throw. Another is to write placeholder text, but that invents content, and leaving the labels untouched keeps them at whatever they hold from the layout, probably blank. The phone numbers and other fields read from dt are unaffected and stay as they are. I also rewrite the summary: an empty dt still throws, while a missing shop row leaves that shop's district and province blank.

The same unchecked pattern appears in the BraneRel form and in the LoadData slip, which has a second copy of each label (the _1 variants). Those get the same guard so every screen behaves alike. A test should give an empty lookup for one shop and a populated one for the other. It should check that the page is created, that only the empty shop's district and province are blank, and that an empty dt still throws.